Several tests in the RALSATOR.Tests suite that exercise filter creation repeat the same three-line setup: declare a local filter variable, subscribe to the model's FilterCreated event to capture the filter, then ask the model to create a filter for an alert. The repetition makes the tests longer than they need to be and invites drift if the way a test obtains its newly created filter ever changes. I want these tests to get the filter for an alert in one readable step, with their behaviour and assertions left unchanged.

Today three tests each capture the filter that Add Filter would receive by hand. They declare an AmtEventFilter set to null, attach a lambda to model.FilterCreated that stores e.Filter, and call model.CreateFilter with AlertOf(model, id). Two of them first add the alert with model.AddAlert (ids 9 and 8), and one uses the existing alert 2. Beyond the alert id nothing differs. The file already has small static helpers such as AlertOf and FilterOf, so one more private static helper taking the model and a byte id fits the existing style better than a base-class setup or a shared field.

The helper subscribes, calls CreateFilter, and returns the captured filter. One thing to check is ordering. In two tests the subscription currently happens before AddAlert, so any FilterCreated raised by AddAlert would already be captured. In the helper the subscription comes after AddAlert. This is harmless only if AddAlert does not raise FilterCreated, or if CreateFilter raises it again anyway, since the last assignment wins. That is probably so, but I still need to confirm it. The handler also stays attached to the model after the helper returns. Each test opens its own model, so a leftover handler should not matter as long as no test calls the helper twice on the same model.

No assertions change. The tests should still show that SaveFilter on a clone keeps a single filter on the alert, and that removed values do not carry over into the next subscription. If the event never fires, created stays null and the test fails at its first use, just as it does now.